The main menu's input handling clears the item description panel by calling updateDescription with a bare 999 in several places: returning to the main screen, switching between the hero, talents, inventory and enchant screens, starting a party swipe, and right after an item is sold. A reader cannot tell that 999 means "no item". The call also quietly depends on that number matching the empty item value in the item ID enum. These calls should name the empty item by its meaning so the intent is clear and cannot drift from the enum. Menu behaviour must stay exactly the same.

Today, every place in this input handler that needs to reset the description area calls updateDescription(999, 0, -1). I see it when the player goes back to the main menu, including the tutorial branch. I see it when each sub-menu tab is entered, next to moving itemSelectGlow off screen and toggling subMenuLights. I see it when draggingParty starts and the fill, remove and hire sliders are hidden, and after a sale adds returnValue to DB.gold. Inside updateDescription, the value 999 is the signal to clear selectedGearSlot and selectedBagSlot and hide the description panel.

The trouble is the raw literal. It appears many times in this file, and probably elsewhere in MainMenu's partial files too. Nothing at the call site says it means "empty item". Its meaning depends on the item ID enum's empty value staying at 999. If that enum ever changes, or someone mistypes the number, these calls would stop clearing the panel. Nothing would flag it, because updateDescription would just treat the value as a real item.

I plan to pass the enum's empty value, cast to int, in each of these calls. I also want the comparison inside updateDescription to use the same expression, so both sides of the sentinel move together. This matches how the code already compares against heroID.empty and compares hero types and reward values to their enum members. I considered a dedicated clearing helper, but that would add a new method and change the call shape everywhere. Keeping the signature and only naming the argument is the smaller change and is easy to review. I will also fix the spacing in the party-swipe call, which is currently written without spaces, so all the calls read alike.

The main risk is a change in value. I need to confirm that the item enum's empty member really is 999 before relying on it; the comment inside updateDescription says 999 is the empty item value, but I should check the enum itself. If the member is anything else, every reset would turn into a lookup of some real item. I also need to make sure I am replacing only the 999s used as an item ID. The portrait checks in updatePortraits compare hero slots, so they belong to heroID.empty instead. This file and its sibling partials still need a scan for other 999 uses, so I don't miss any and don't mix up the two enums.

For testing, I want to pin down that nothing visible changes. Entering each sub-menu, going back to the main menu, starting a party swipe, and selling an item should each leave the description panel empty and the gear and bag selection cleared, just as before. Selling should still add the same gold.